Today, calling SetDoneQuestValue with a variable name that has no entry in LocalValues silently does nothing, so the flag is lost. Setting a done-quest flag that does not exist yet should create it, so later lookups of that name find the value that was set.

Right now SetDoneQuestValue walks LocalValues and writes last_bool into every EvNode whose varname matches. When no entry has that name, the loop finishes and nothing happens. The getter, which returns the first match, then probably reports its default for that name, which is not what the caller set. The fix is to record whether any slot matched. If none did, I append a new EvNode with varname and last_bool set.

I am keeping the existing behaviour of updating all duplicates. I am not turning this into an add-or-update that stops at the first hit, because duplicate slots may already exist and the getter reads only the first one. A test should check two things. First, setting an unknown name adds exactly one entry and the getter then returns the value that was set. Second, setting an existing name, including one with duplicate slots, updates every slot and does not add a new entry.